The OpenGL 2 graphics provider still calls members that the rest of the graphics layer is moving away from: the context's caps property, the renderer's HDC helper, and the texture's Width and Height when a render target is set up. The provider should build against the current API and behave as before. Caps must still be the intersection across all contexts, so resources work on any screen.

Today the provider takes `context.Caps` for the first context. For each later one it narrows `_Caps` with `GraphicsCaps.Intersect`, so a resource built from the caps fits every screen. HDCs are made on demand with `OpenGlRenderer.GetHdc`, and the pixel format is checked on each one before it goes into `_Hdcs`. When a render target is set, the owner control's context is made current. Then `SurfaceHeight` and a full-size `Viewport` are set from the texture's `Width` and `Height`, and the target is bound. I keep the caps logic the same: the null check for the first context, then intersection. Only the way caps are read changes, to a method call. The caps now seem to come from querying GL texture limits, so `GetCaps()` probably needs its context to be current when called, and I should check that at each call site. The HDC helper only gets its new name.

For the render target I am switching to `FindBoundIndex()` and `GetMagFilter()`. I need to confirm they really return the texture's height and width. `FindBoundIndex` in `TextureBase` looks like a unit-slot lookup, not a size. A test should confirm that after setting a render target, `SurfaceHeight` and the viewport match the texture's size. A second test should check that two contexts with different limits give intersected caps.